The unit-conversion factors in the tieback adhesion and pressure calculations read a material-table entry through a single-letter member, `.S`. Nobody reading the formula can tell what that value is. The same terse access appears in several modules, and soil layers have a similar problem with `.a`. We want the material-table accessor to carry a descriptive name, and the calculations in this module to use it. The numeric results must stay exactly as they are. This matters because these factors scale pressure thresholds across unit systems, and opaque names make mistakes easy to miss in review.

In this Calculations module, several tieback branches rescale a base constant from `BinaryResources` when the project's unit system differs from some reference. Each does it the same way: multiply by `UnitConversions.MaterialTable(i).S` and divide by `UnitConversions.MaterialTable(CountryLookup.GeneralInfo.UnitSystem - BinaryResources.GetInt(0)).S`. This pattern feeds the adhesion value `Q` before `bk_adhesion = Q / Domained`, and it also feeds `Pa_Kpa1` and `Pa_Kpa2`. It also covers `Pr` in `Tieback.Code10` and the `tmp1`/`tmp2` bounds used in the `sab` interpolation. The arithmetic is fine. The problem is that `.S` says nothing, so a reviewer cannot confirm from the line that the right table column is being used.

The member is being renamed to `SectionModulus` on the material-table element type. I'll take that name as given, since the other modules changing alongside this one use it too. I am not introducing a new helper that wraps the whole ratio, though the repeated expression invites one. Folding it into a function would change the call shape across many files, and it would blur whether the index is `GetInt(0)` or `GetInt(1)`, which differs between branches. For the same reason I won't touch the numerator index in the `tmp1`/`tmp2` block, which uses `GetInt(1)`. The conditions stay untouched as well. One branch guards with `> GetInt(3)`, another with `<> GetInt(3)`, and two with `<> GetInt(0)`. Whether those guards are all intended is a separate question and not part of this rename.

Since this is VB, member access is case-insensitive, but a rename still breaks every caller that says `.S`. So every use of the table element's `S` member across the project has to switch at once, or the build fails. The companion modules cover several more call sites of the same ratio: the `KsatmMPa` and `CmultM` report values, `Pa` in `SoilData`, `reference` in the other Calculations partial, and `Adhere` in PileAnalysisModule3. The soil-layer `.a` member is being renamed to `SoilTypeIndex` in SoilCalculations in the same sweep. I still need to search for any remaining `.S` or `.a` access on these types, including late-bound or `With` block usages that a simple text search might miss.

One edge case is that `.S` could be a short name used on unrelated types elsewhere. A blind find-and-replace would then rename the wrong things, so I'll rely on the compiler's symbol rename rather than a text substitution. Another is serialization. If the material-table element is persisted or bound by member name, the rename could change stored or displayed data. That needs a look before I assume it is purely internal.

Nothing about the divisor changes. If a table entry has a zero value, the division behaves exactly as before. The index arithmetic `UnitSystem - GetInt(0)` is also unchanged, so out-of-range behaviour for unusual unit systems is whatever it already was.

For testing, the useful pin is numeric equivalence. For each unit-system value that reaches these branches, the results should be unchanged: the `bk_adhesion` clamp via `Math.Min`/`Math.Max`, the piecewise `Pa_Kpa1` return, the `Code10` result, and the clamped `sab`. Capturing current outputs for a few `Domained` values and asserting they match after the rename gives confidence the change is behaviour-neutral.